The `GameSerializer` partial class is split across files that declare it in different namespaces. This file uses `GameDataSerializer`, while the others use `ElroRia.Hellraiser.Net.Generated`. So the pieces do not form one class. A nested `Write`/`Read` call qualified with one namespace cannot reach overloads that live in a piece under the other namespace. I want every piece to belong to one `GameSerializer` class, so that nested messages such as alliance chat entries reach the right overloads wherever those overloads are defined.

Today this file wraps its part of `GameSerializer` in `namespace GameDataSerializer`. Its nested chat-entry write and read call `GameDataSerializer.GameSerializer.Write` and `GameDataSerializer.GameSerializer.Read`. The other pieces sit in `ElroRia.Hellraiser.Net.Generated` and qualify their calls with that name. The compiler sees two unrelated classes, each holding only its own overloads. Renaming this file's namespace to match would also unify the pieces. I prefer to drop the namespace wrapper from every piece, which puts them all in the global namespace as one partial class. Each recursive call then becomes plain `Write(...)` or `Read(...)`, so ordinary overload resolution inside the class picks the overload for the argument type, whichever file defines it.

Removing the wrappers has knock-on effects. In one piece, a using that relied on the enclosing namespace (`using Alliance;`) must become fully qualified. This file already refers to its types through `global::` or through the using directives at the top, so it needs no such fix. Merging the pieces could surface duplicate overloads with identical signatures that used to live apart. Outside callers that name either old qualified class also still need a look. The StartSubItem/EndSubItem bracketing around each nested call must stay exactly as it is. A test should build the merged class, then round-trip a message that contains chat entries. It should confirm that the nested entries are length-prefixed correctly, and that a null nested read leaves the existing entry unstored.